MobileConsumerService is registered twice in the DI container, once as itself and once as IMobileConsumerService, and each registration builds its own singleton. Code that injects the concrete class and code that injects the interface see different state. Both should resolve to one shared instance so state set through one is visible through the other.

Right now the container has AddSingleton<MobileConsumerService>() and, separately, AddSingleton<IMobileConsumerService, MobileConsumerService>(). The container treats these as two independent service descriptors. Each one builds and caches its own object, so "singleton" really means one per registration. The existing comment already admits this. Anything held in fields on one instance, such as probably connection or subscription state, is invisible to consumers of the other.

I'll keep the concrete registration as the owner. I'll change the interface registration to a factory that forwards to sp.GetRequiredService<MobileConsumerService>(), and I'll update the comment to match. Dropping the concrete registration instead would break any code that injects the class directly. Whether such code exists still needs a check, so forwarding is the lower-risk choice.

One consequence is that disposal stays with the concrete registration. The container probably won't dispose an instance it only reaches through the factory a second time, but that should be confirmed. A test should resolve both service types from the built provider and assert that they are the same reference.